The code that draws direction arrows along a wall's left path uses unclear local names. The arrow size is called `herad` and the arrow's starting point is called `press`, and neither says what it holds. Please rename these so the arrow-drawing code reads clearly and is easier to maintain. The arrows that are drawn must come out exactly the same.

The loop takes the wall's `PathLeft`. It picks up to `count` sample positions, and at each one builds a shaft from the path point out along the normal, plus two head strokes. The shaft length is `Math.Min(400, len / 6)`, but it is stored as `herad`, a name whose meaning is unclear. It can't be a "head radius", because the head strokes are sized as fractions of it (0.30 along the normal, 0.20 along the tangent). The shaft's start point is called `press`, which also says nothing. Both names hurt readability, and readability is all this task is about.

I'll rename `herad` to `arrowLength`, since it is the distance from the shaft start to the tip. I'll rename `press` to `tail`, which pairs naturally with the existing `tip`. Every use of `herad` has to change: the tip computation, `headbase`, and both head-stroke expressions. A missed use would fail to compile rather than change behaviour silently. I'm deliberately not touching the math, the 0.30 and 0.20 factors, or the clamping, because the output must stay identical. These are method locals, so nothing outside this method should need updating. A test, if any, would check that the list of arrow `Line`s for a sample wall is unchanged.